Event log records for group membership changes on an employee don't say which employee was affected. When a group is added to or removed from an employee, the log keeps the acting employee, the group, and the home locations, but not the affected employee's id. The delete builder doesn't even take that id; it takes a location id it then ignores. Audit readers need to see whose group membership changed.

Right now `Employee_GroupLogBuilder.Added` takes `affectedEmployeeId` but never assigns it. Its own doc comment says only `ParentAffEmpID` (the affected employee's home location) identifies that side. `Deleted` is worse. Its fourth parameter is a `locationId` that is documented as not stored, so the affected employee never reaches it at all. Both builders leave a blank line where the affected-employee assignment belongs. `WcfEventLog` already has an `AffectedEmployeeId` property, so the fix is to set it in both builders. For `Deleted`, I'll swap the unused `locationId` for `affectedEmployeeId` in the same position rather than append a new parameter, since the location value was dropped anyway. I'll also fix the doc comments so they describe what the builders now store.

Keeping the parameter in the same slot, and with the same type (int), means callers of `Deleted` will still compile while passing a location id where an employee id is now expected. That silent mismatch is the main risk, so every call site of `Deleted` needs a look and should pass the affected employee's id there. Tests should build both records and check that `AffectedEmployeeId` equals the id passed in. They should also check that `GroupID`, `ParentAffEmpID` and `ParentGroupID` are unchanged and that the action values stay `GroupAddedToEmployee` and `GroupDeletedFromEmployee`.